The bounding-box points on GridBlueprintPhysics (BboxCentre, BboxMin, BboxMax) are read under different component names in different places: cx/cy, centreX/centreY, Cx/Cy, x/y. Every caller has to remember which spelling goes with which property. We want one consistent X/Y naming on these points so that the physics, pose and cargo code all read them the same way and new code such as assembly roll-ups can use them without friction.

In CargoBayResolver, the bbox points are read through .cx/.cy in three places. One is where a member vertex is moved into the cohort metre grid (x is added to the centre, y is subtracted from it). Another is the body-metre check against the cohort's MetreRect plus marginMeters. The third is Centre(GridBlueprintPhysics), which averages BboxMin and BboxMax. Elsewhere the same data is read as centreX/centreY, Cx/Cy and x/y. This is probably because these points are named tuples whose element names drifted from file to file. I am moving them all onto .X/.Y. Adding an alias property to each point would only keep the confusion alive, and callers in other files already need the X/Y form, for example the assembly compute that builds corner tuples (BboxMin.X, BboxMax.Y). The arithmetic in this file stays the same. Centre keeps its (cx, cy) return names because those belong to its own result, not to the physics type.

The risk is a silent swap of components while renaming, so I will keep each expression identical apart from the member name. Every other reader of these properties needs the same rename, and that still needs a sweep. The existing cargo-bay containment tests should pin down that results do not change. One useful case is an asymmetric bbox, so that an x/y mix-up would fail the test.